Every mini-game test class carries its own copy of the same setup, which starts a match, launches one game by name, advances a frame and moves to the play state. Each also has the same reflection helper for reading ResultScreen's private static fields such as judgment. The Balloon, CountFrogs, BombFencing and AirHockey tests all duplicate this. When the launch sequence or the way result fields are read needs to change, every copy has to be edited by hand. The suites should share one way to start a game and one way to read the result, so each test file holds only what is specific to its game.

Today BalloonTests has a private static Playing(bool ai) that builds a Play, clears Engine.Errors, calls MatchManager.BeginMatch(false, ai), calls MatchManager.StartNextCustom("Balloon"), runs play.Host.Frames(1) and then GameShell.ToPlay(play.Host). It also has a ResultInfo(field) that uses reflection with BindingFlags.Static | BindingFlags.NonPublic on typeof(ResultScreen). CountFrogsTests, BombFencingTests and AirHockeyTests hold the same two methods, and only the game name string differs. That is the cause of the duplication: the game name is the one varying piece, yet it is hard-coded into a copy in every class.

GameShell already sits in the test code as the helper that carries a host into the play state through ToPlay. So I'll move both pieces there as GameShell.Playing(string game, bool ai = false) and GameShell.Result(string field). A shared base class for the test classes would also work, but these classes carry no common state. Static helpers on GameShell keep call sites short and match how ToPlay is already called. The game name becomes a parameter instead of being baked in. The ai parameter should keep its default and keep its name, so that calls like Playing("Balloon", ai: true) read the same as before.

The shared Playing must keep the exact order. Engine.Errors must be cleared before BeginMatch, otherwise a later Assert.Empty(Engine.Errors) could pick up errors left over from an earlier test. The single frame between StartNextCustom and ToPlay probably matters too, because the scene has to load before the play state is reached. Result returns object, so Assert.Equal(1, ...) still compares the boxed int and string fields such as valueDescribeText still compare as before. With the reflection gone from these files, their System.Reflection usings can go. GameShell itself will need that using instead.

Other test classes not covered here probably carry the same copies and should be switched over the same way. I'll search the project for StartNextCustom and GetField(… NonPublic) to find them. The existing tests already pin down the behaviour: judgment 1 for the P1 win, judgment 2 when the computer wins the Balloon game, AI flags set on playerAbove, and empty Engine.Errors. If they pass unchanged through the shared helpers, the refactor keeps setup and result reading as they were.